Holder descriptions with a tool connection are not read properly. "BT-30 chuck" is not recognised at all, so its top diameter falls back to the default 63. "HSKA 100" does not get the HSK diameters. Lower-case text like "sk 40" is matched but then does not find its table entry. Plain "HSK" names are not recognised either. The holder type taken from the description has the same gaps. Both the type and the top diameter should be right for hyphenated, spaced, lower-case, HSK and HSKA names, so that holders get their real geometry instead of a silent default.

Both lookups build the same pattern: a connection name, then either a separator from the class `[\s_-~:;/]` or no separator, then two or three digits. The bug is in that class. Written that way, `_-~` is a range from underscore to tilde, not three literal characters. So the hyphen itself is not a separator, and "BT-30" matches neither branch. The same class is used to strip separators before the lookup. There the range also covers the lower-case letters, so "sk 40" loses its letters as well as the space. On top of that, the pattern only knows HSKA, SK and BT. The comment says an HSKA result like "HSKA63" falls to the default, which probably means the diameter table is keyed on HSK. And the case-sensitive `switch` never sees upper-case keys for lower-case input that the IgnoreCase regex accepted.

I'll escape the hyphen in both the match class and the replacement class. I'll add HSK to the alternation after HSKA, so "HSKA100" still takes the longer name. In the diameter method I'll upper-case the stripped value and fold HSKA into HSK before the `switch`. That fixes case and HSKA with one normalisation, instead of adding lower-case and HSKA duplicates to every table row. I'll reword the comment to match. The type method gets the same corrected regexes. It probably should keep the original casing and the HSKA spelling in what it reports, so I won't normalise there. I still need to check how that method builds its result from the match.

A test should build holders from descriptions and check both type and diameter. "BT-30 chuck" should give type BT30 and diameter 46. "HSKA 100 chuck" should give HSKA100 and 100. "sk 40 chuck" should give sk40 and 63.55. That covers the hyphen, the HSKA fold and the lower-case lookup together.